Some local variable names in this view model are unclear or misleading. `newD` is a half-English abbreviation next to Serbian identifiers. `dogDict` holds a filtered list of non-canceled events, not a dictionary. I want them renamed to descriptive Serbian names that match the rest of the codebase, so readers aren't misled. Behaviour must stay exactly the same.

In the method that cancels an event and creates its replacement, the new `Dogadjaj` is held in `newD`. That name mixes an English prefix with a one-letter abbreviation, while nearby code uses Serbian words like `dog` and `igracDict`. I'll rename it `noviDogadjaj` and update its one use, the `db.Dogadjaji.Add` call before the single `SaveChangesAsync`. In the statistics method, `dogDict` comes from `Dogadjaji.Where(d => !d.IsCanceled).ToList()`, so it is a list of active events. The `Dict` suffix wrongly suggests a keyed lookup, especially beside the real `igracDict` dictionary. `aktivni` says what the collection actually holds.

This is a pure rename with no change to logic. The filter, the `validniTipovi` set and the `TryGetValue` lookups all stay as they are. The new names must not clash with anything already in scope in either method, so I'll check that. Other files are getting the same kind of cleanup, such as consistent field casing and Serbian comment wording. Existing tests covering replacement-event creation and per-player counts should pass unchanged, since a new test would only repeat them.